The message list view has two display bugs. A timestamp from an earlier year whose week number matches the current week is shown as a weekday name instead of its date, which makes old messages look recent. When older messages are paged into an empty view, or right after a load, the view scrolls past the last full page, leaving blank space and the messages out of view. Both should display correctly.

MtimeToString checks today first, then yesterday. Next it compares GregorianCalendar.GetWeekOfYear for dt and for DateTime.Today, using FirstDay with weeks starting on Sunday. That week number restarts every year, so a date one or more years back can land in the same week number and get a weekday name like 星期三. The fix is to also require dt.Year to equal today's year before the week comparison. I could compare the start-of-week dates instead. But the year check keeps the existing week logic, and the code already falls through to a same-year branch, so it is the smallest fix that matches the stated order. Near New Year, a date from late December of last year now falls to the other-years format, not a weekday name. The comment should say "same week of this year".

The scroll fix is in the height-change path. The code adds the height difference to VerticalScroll.Value so the top message stays in place when older messages are inserted. When the old height is 0 (an empty view, or right after a load), the difference is the whole content height, so the value goes past the last full page. I will clamp it with Math.Min to current - Height, which I believe matches what ScrollToEnd does; I still need to check that.

Tests should cover two cases. First, appending messages into an empty 300-high view should draw the last message with its top between 0 and 300. Second, a date from an earlier year with this week's number should format as yyyy-MM-dd HH:mm.